When a recording is loaded from disk, the wheel-rotation data falls out of step with the poses. The wheel lists are not cleared on load and get no entries per loaded sample, so playback indexes stale or missing wheel data. After a load, playback should show the saved poses with the wheels at rest.

Today the routine that resets the recorder for a load clears dataPosition, dataRotation, dataTime and dataKeyframe but leaves wheelFLRotation, wheelFRRotation, wheelRLRotation and wheelRRRotation alone. AddDataPoint then appends only position, rotation, time and keyframe. So after loading, the wheel lists still hold whatever the last live recording left, or nothing at all, and their indices no longer match the others. Playback reads them by the same index, so it applies the wrong wheel poses or may run past the end of a list. The existing comment already admits this mismatch.

AddDataPoint takes no wheel arguments, so loaded samples carry no wheel data. I clear all four wheel lists alongside the others and have AddDataPoint append Quaternion.identity to each of them. That keeps every list the same length, and the loaded wheels play back at rest. I update the doc comment to say so. A test should record with a turned wheel, save, then load. It should set a playback wheel to a non-identity rotation, play back, and check that the poses match while the wheel comes back to identity without errors.